When a spreadsheet row repeats the RefNumber of a bill already being built, the row's expense line is appended to that bill before the item values are checked. If the user answers a later warning on that row with Cancel (for instance a description that is too long), the item line is dropped but the expense line stays. The bill ends up holding half a row. A cancelled row should contribute nothing to the existing bill, matching how the other purchase imports are meant to behave.

In the branch where the bill for this RefNumber is already in the collection, the code builds ExpenseLineAdd from the row. Right after the billable-status handling, it adds that line to BillEntry.ExpenseLineAdd whenever any of AccountRef, Amount, BillableStatus, ClassRef, CustomerRef, Memo or SalesTaxCodeRef is set. Only then does the "Check For Item" region run its prompts. The existing comment says this openly: a Cancel in the item checks drops only the item line. Because the bill object is shared and already stored, nothing undoes that earlier add.

The fix is to hold the expense line back. I'll move the same non-null check and add down beside the ItemLineAdd add, after all the item and override-account handling. Both lines then join the bill only if the row reaches the end without a Cancel. I'll update the comments so they say a Cancel drops the whole row. An alternative would be to remove the expense line from BillEntry on each Cancel path, but there are many prompts, and keeping one commit point is simpler and less fragile. Both appends now sit together and keep their order: expense first, then item. The non-null conditions stay exactly as they are, so rows that have values are added as before. A Cancel presumably leaves the row early, but I should confirm that every Cancel path in the item region really skips the final adds. The item receipt and credit card imports have the same early-add pattern and need the same move.

A test should send two rows with one RefNumber, where the second row's description is too long, and answer Cancel. The bill should end up with only the first row's expense and item lines. The test should cover each purchase import with its own column names.